The "rename type to match file" refactoring is still offered for files with generic-style names such as "Foo`1.cs", even when a type named "Foo" already exists. Accepting the offer would produce a name clash. In that case the refactoring should be hidden, just as it already is for non-generic file names.

The availability check takes the file's base name from TypeUtils.GetBaseFileNameOfType and hides the offer when CodeRush.Source.FindType finds a type by that name. For "Foo`1.cs" the base name is "Foo`1". No type can have that name, so the lookup never finds anything and the clash check is skipped for generic file names. The existing comment even states this. The type would actually be renamed to "Foo", so that plain name is what the lookup must use. I'll wrap the lookup argument in RemoveGenericPart, which I take to strip the backtick suffix; I should confirm it behaves that way. I'll also update the comment.

I'm leaving newTypeName itself unchanged, because the check that follows, for names that are part of a generic expression such as ImageList<ImageListItem, probably still needs the raw form. For non-generic names the stripping should do nothing. A test should cover "Foo`1.cs" with an existing Foo, where the offer must be hidden, and the same file with no Foo, where it must be shown.